The quick-add validation for custom fields has three faults. A time field with out-of-range hours or minutes throws an exception instead of being reported as invalid. The file name of an already-uploaded file is read from the wrong position in the upload state string, so it comes back with stray characters from the marker at the front. The allowed-extension check compares the uploaded extension in a way that can fail or misbehave for some extensions. Each case should produce a clean validation result with a proper message, not a crash or a corrupted value.

In the date/time branch, Hours and Minutes are parsed and then passed straight into the DateTime constructor. A value outside 0–23 or 0–59 makes that constructor throw, so the method never sets Info and the user gets an error page instead of a field message. I want a range check right before the constructor call. When it fails, it sets Info to the field name followed by " is Invalid" and returns false, the same way the SQL range check after it reports failure. I prefer this to wrapping the constructor in a try/catch because the bounds are known and the check reads more clearly.

The file upload state holds entries separated by "|||||", each written as the field id, a colon, then the file name. The code finds the start of "|||||" + id + ":" and adds 2 plus the id length. The marker is five bars, the id and a colon, so the offset needs to be 6 plus the id length to land just after the colon. With 2, the substring starts partway through the marker, and the later "|||||" trim does not remove the last four characters of the marker left at the front. I'm changing the constant and the comment. The Contains check before it uses the same marker, so it still guarantees IndexOf finds a match.

For extensions, `a.Name == extension` implicitly turns the extension string into an XName before comparing. That conversion probably throws for strings that aren't valid XML names, such as an empty extension. Comparing `a.Name.LocalName` with the string is a plain string comparison and avoids the conversion. It is still case-sensitive, and I'm not changing that here. Whether extensions should be compared case-insensitively against the AllowedExtensions elements still needs a look.

Tests should cover: hours of 24 or minutes of 60 giving a false result and the " is Invalid" message rather than an exception; valid boundary values such as 23:59 still passing through to the SQL range check; state strings with several entries yielding the exact file name for both the first and a middle field id; and an upload with an unusual or empty extension being rejected with the "not Allowed" message rather than throwing.